The render-setup handler, like several other source files, carries type casts that do nothing. Each call that looks up a render tree by defName wraps its result in an "as PawnRenderTreeDef", though the lookup already yields that type. Similar leftovers elsewhere include string casts on defName, a Def cast, float casts on integer arithmetic, and List casts on FindAll results. They make long lines harder to read, hide what the code actually relies on, and trigger redundant-cast warnings. The code should read cleanly without them, with identical behaviour in every settings branch.

In this handler, the branches for animated and static body parts both fetch render trees by calling Find on DefDatabase<PawnRenderTreeDef>.AllDefsListForReading with a defName, either "Kurin_RenderTree" or "Lilin_RenderTree". Each result is wrapped as "(... as PawnRenderTreeDef)" before .root is read. Since AllDefsListForReading is a list of PawnRenderTreeDef, Find already returns that static type, so the "as" converts a value to its own type. It also forces an extra pair of parentheses, which makes the long chains into root.children, Find on the Body or Head tag, and RemoveAll even harder to read. The local "PawnRenderTreeDef tree" in the static branch has the same redundant wrapper on its initializer.

I plan to drop the cast and its parentheses and call .root directly on the Find result. The alternative of keeping the expressions and adding explicit null checks or a helper would change behaviour. That is outside a cleanup, so I'm not doing it here. The point to confirm is that removing the cast doesn't change what happens when no def matches. An "as" on a null reference gives null, and a plain Find returning null gives null too. So the existing comment about Find returning null and the next line throwing stays accurate, with no change to which steps run. The Log.Message calls and the RemoveAll predicates, which test nodeClass against PawnRenderNode_LilinBodyPart or check "is PawnRenderNodeProperties_Animated", stay the same.

The same cleanup applies in other files, and each case needs a quick check that it really is a no-op. The defName string comparisons lose a (string) cast on what is already a string. The camp's config-error message loses a (Def) upcast before defName. The four TryGet...AnimationLine methods lose a List cast around FindAll, which already returns a List, before TryRandomElement. The two float casts in the exosuit bubble drawing need more care. TicksGame % 360 is computed as an integer either way and then converted implicitly to float. In "1f - num / 24f", the 24f literal already makes the division floating-point, assuming num is an integer as it probably is. Both keep their values.

Nothing else should have to change, because no signature or type moves. For verification, I'd build and confirm the redundant-cast warnings are gone and no new ones appear. Then I'd load the game once with animatedKurinBodyParts set to true and once with it set to false. In each case the expected log lines should appear and the Kurin and Lilin trees should lose exactly the same nodes as before.